The creatures scene builder leaves out two things the game should show. First, when the crabs gather on an island there is no game event for it, so nothing else in the game can react to a crab swarm. Three or more crabs in the island's crab group should start a swarm event, and other code should be able to query it by name. Second, the dock has no seeded pickup. A spot near the dock's end should hold either a barrel or driftwood, chosen from the world seed, and the same world must give the same item on every run.

Right now `GameCreatures.Build` builds the player's hit and death handling, the vest, and the fire trap. It then builds the island's nav grid and two spawn nodes. The crab spawn node gets its group inline from `Group("CrabGroup", Crab())`, with a count of 3, so nothing can be attached to the group before it is handed to `SpawnNode`. No event describes the crab group, and nothing on the dock is tied to the seed.

For the swarm, I'll pull the group into a local variable. On it I'll add a `GameEvent` and a `SpawnGroupCountEventStarter` that uses `CompareType.GreaterEqual` with a threshold of 3. The spawn count is also 3, so a full group starts the event as soon as it spawns. I'll make it `timeDependent = false` so it follows the count and not the clock. I'll expose the name as a public constant, `CrabSwarm`, because the tests and probably other systems look the event up through `EventMaster.GetEvent`. It belongs in `GameCreatures` beside the group that owns it, not in the shared events list. Once a crab is killed the count falls below 3. What the starter does at that point, whether it ends the event or leaves it running, is the component's own behaviour and still needs a look.

For the dock, I'll use a `StaticSpawnGroupObject` rather than a regular spawn node. It gives one fixed spot with a persisted choice. Its `saveKey` and position should make the pick deterministic per world seed. The two `SpawnGroupPrefab` entries, barrel and driftwood, get equal chance. I'll parent it under the `VirtualPosition` transform so it shifts with the world origin, and set the world position to (-13, 1.5, 24). That puts it on the dock's right edge near the end, clear of the rune pillar the events builder places at z 8.

For tests, the creatures test should assert that the swarm event is active once the three crabs exist. The world test should record the name of the spot's first child and check that it matches after re-entering with a new run of the same seed. That pins both that something spawned there and that the choice is stable for the seed.